The shared counters on the Program class have names that say nothing about what they hold: cont5, cont6, zonu, puid_2 and nu_h. They are read and written across several partial files: the layer loop, the element builder, the merge routine and the writer. Anyone reading the meshing code has to trace each use to learn that one counts grid points, one counts zones, and so on. The wanted outcome is for these fields to carry descriptive names everywhere they appear. The generated mesh output must stay exactly as it is today.

Five public int fields live on the partial Program class. cont5 is the number of filled entries in li_cor, the coordinate/grid-point array. cont6 is the number of filled entries in li_con, the zone/connectivity array. zonu is the last zone id handed out. puid_2 is the last grid point id handed out. nu_h is the number of vertical layers, taken from CalcRatio's nzo. These meanings are only clear from use. In the merge routine, the loops over li_con run up to cont6 and the inner loops over li_cor run up to cont5. When two elements merge into a B8 or W6, zonu is incremented and a new conect is written at li_con[cont6] before cont6 goes up by one.

I want to rename them to nCor, nCon, lastZoneId, lastGridId and nLayers. The new names follow the array each one indexes, li_cor and li_con, or the role each one plays. The "last…Id" form fits how the two id counters work: they are pre-incremented and then assigned, so each holds the most recently issued id, not the next free one. I'll keep nCor and nCon as bare counts, used both as loop bounds and as the append slot. A rename is the smallest way to get readability. I could also turn the arrays into Lists and drop the manual counts, since li_con[nCon] = new conect() followed by nCon = nCon + 1 is just an Add. But that would change allocation and indexing in many places and carries more risk than a rename. I'll leave it for later.

The care point is the merge routine. It appends to li_con while a loop bounded by the same counter is still running. The outer loop uses i < nCon and is re-evaluated each pass, so newly appended merged elements get visited. That behaviour has to survive unchanged, and it does, because only the identifier changes. The same goes for marking li_con[i] and li_con[izm1] as "null" rather than removing them. The writer later filters by nam, so the nulled entries stay in the count and are skipped at output. The shared counters also stay where they are set today. lastGridId and lastZoneId are reset to zero once before the layer loop, while nCor and nCon are reset inside it for each layer. Ids therefore keep increasing across layers, but the arrays are refilled per layer. A rename keeps that intact.

Because these are fields shared by partial classes, every file must change together, or the build breaks. The affected places are the declaration line, the layer driver (CalcRatio result, the loop bound, the progress message, the pp == nLayers check, the per-layer resets, and the G/Z output loops with their No_G/No_Z sentinels), the element builder that dedups coordinates and appends zones, and this merge file. I'll search the whole project for each old name, including string-free uses. That way I don't miss one that would still compile because a local of the same name happens to exist. I should also confirm no method declares a local or parameter called nCor, nCon, lastZoneId, lastGridId or nLayers, since that would shadow the field after the rename.

The console message still reads "Processing file number … out of …". Only the variable inside it changes, so the text users see is identical.

For testing, a golden-file comparison fits best. Run the tool on a fixed input that produces several layers and triggers both the B8 and the W6 merge paths. Then compare the resulting _mesh.gmm byte-for-byte against the output from before the rename. That checks that grid ids, zone ids, element order and the null-skipping are all unchanged. A second small input with zmin/zmax left at their sentinel values should still give zero layers.